In UIRoleInfoMain, the field that holds the GetElement component is named mRoleInfoGem. The name suggests it only covers the gem display. In fact it is the component used to look up every element on the panel: the gem and coin buttons, the gem, coin, name and level texts, and the head-icon raw image. Readers are misled about what the field holds. The name also differs from the convention used in the other UI scripts that are being cleaned up in the same pass. Rename the field so its name says what it is. Behaviour stays exactly the same.

In UIRoleInfoMain, Awake fetches the GetElement component into a private field called mRoleInfoGem. It then wires the gem and coin buttons through it. Both button handlers show a notice while Commons.Instance.byGuideStep is below 210. Later code in the class reads four texts through the same field (gem value, coin value, name, and "Lv." plus the VIP level), and it hands getRawImage(0) to UIResourceLoadMgr.LoadAsset_Texture for the head icon. So the field is the panel's general element accessor, and "Gem" in its name is simply wrong. It probably came from the gem button being the first thing wired up.

Other scripts already call this kind of field mGetElement. LoginPanel uses mGetElement.getText and getButton, and LoginCtr refers to this.mGetElement. The sibling UIRoleInfo class has the same mRoleInfoGem field and is being renamed in the same pass. I'll use mGetElement here too, so every UI script names its GetElement accessor the same way. I considered a more specific name such as mRoleInfoElements. I rejected it because consistency across the UI scripts matters more here than a local description. The field's comment, 属性组件, still fits and can stay.

The field is private, so every reference should be inside this class: the Awake assignment, the two button registrations, the four text assignments and the raw-image lookup. Unity serialises private fields only when they carry [SerializeField], and this field has none. Renaming it should therefore not break any prefab or scene data, because the component is fetched at runtime with GetComponent. Nothing outside the class can reach the field. I still need to search the project for any remaining mRoleInfoGem, for example in a partial class or through reflection, before I can call this done. In LoginCtr a local variable named mGetElement shadows the field, and the code then uses this.mGetElement. That local gets its own name, pactElement, as part of the same cleanup, so the two are no longer confused.

Behaviour does not change, so the test is that the project compiles and the panel works exactly as before. In particular, the gem and coin buttons should still show the notice while byGuideStep is below 210. The texts should still show gem, gold, name and the "Lv." VIP level, and the head icon should still load into raw image 0. A quick play-mode check of the role info panel covers all of this.